The private enum that reports how WHERE fields were found in this export file has misspelled members, PrimaryKeyExsits and PrimaryKeyNotExsits, and the enum's doc comment repeats the typo. Several names in neighbouring export code are misspelled the same way, with "xls" for "xsl" and "INESRT". These misspellings make the code harder to read and to search. The wanted outcome is correct spelling everywhere, with behaviour unchanged.

The private enum GetWhereFieldsResult has four members. Two of them, PrimaryKeyExsits and PrimaryKeyNotExsits, are misspelled. The first is assigned when a primary key or clustered index exists, and the second when neither exists. The switch that builds the WHERE clause matches on PrimaryKeyNotExsits to put NO_PRIMARY_KEY_OR_CLUSTERED_INDEX_WARNING at the start of the clause. The summary on AllFieldsAreBlob also names the misspelled member. I want to rename both members to PrimaryKeyExists and PrimaryKeyNotExists so they match the correctly spelled PrimaryKeyWithBlobExists next to them.

Because the enum is private, every use of it is in this file: the two assignments, the switch case and the doc comment. The rename stays local to this file, and nothing needs a compatibility alias. Declaration order does not change, so the underlying values do not change either. I am fixing the related typos in the other export classes at the same time, m_xlsPath, tempXlsFilePath and INESRT_OPERATION_FORMAT. Those are private as well, and each is renamed together with all its uses. No string literals or file names change. A build will confirm that no reference was missed. The existing export tests should still pass, including one that checks the warning comment is written for tables without a primary key.